In the LevelLive batch bake, the dictionary passed to BakeLayer is named `make`, which reads like a verb and hides what it holds. Give it a name that says it is a per-batch cache of layers, so the loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The batch loop creates one Dictionary<string, int> before iterating over `drawn`. It hands that same dictionary to `s.BakeLayer(doc, make, rgb)` on every pass, then passes the returned layer to `s.AddDot`. The comment above it already says the dictionary is shared across the whole batch so BakeLayer can reuse layers made earlier in the call. So it is a cache keyed by string and mapping to a layer index, but `make` reads like an action or a flag. Anyone reading the call has to jump to the comment to understand what it is.

I'm renaming the local to `layerCache` in its declaration and at its single use. I'm keeping the comment, since it still explains why the dictionary is created outside the loop. I'm not adding a wrapper type or moving the cache into `s`, because that would change lifetime and scope, and this change is only about naming. The variable is local and nothing else in the file refers to it, so no other file needs to change. Behaviour is unchanged, so existing tests of the batch bake should pass as they are. The one thing to confirm is that it still compiles.